In the test scenes' UI atlas every gun sprite has the same size, so no test can tell whether a screen shows a weapon icon at its own sprite's dimensions or keeps a stale size from another weapon. The gun sprites should differ in width so such mistakes become visible.

`Scenes.Atlas()` builds the atlas used by every test. For each index from 0 up to and including `(int)GUNS.Bomb`, it adds a `UISpriteData` named after `GameR.weaponManager.GetWeapon(i).spriteName`, always 200 by 80. Because all guns share one size, any game code that sizes a widget from the chosen sprite looks correct even when it picks up the wrong weapon's sprite or skips resizing. The fake atlas hides exactly the bugs the tests should catch. I keep the height at 80 and make the width depend on the index, `200 - 10 * i`, so each gun's width is distinct and predictable from its index. I am not adding a separate size table, which would be more to maintain.

One bound needs a check. The widths stay positive only while `GUNS.Bomb` is below 20, so I need to confirm its value. The prop sprites are untouched. A test should show a weapon icon, switch to another weapon, and assert that the icon's width follows the new weapon's sprite. Existing tests that expect a width of 200 for a gun other than index 0 will probably need updating.